The anonymization encryption in the Encryption namespace carries its own copy of the AES logic: a fresh IV written ahead of the cipher text, base64 encoded, decrypted back from that layout. The Encrypter in EncryptionModule does the same work with its own built-in key. Two copies can drift apart. The anonymization path should use the module's encryption with its own derived key, and existing anonymized values must still decrypt.

Today EncryptStringForAnon builds an Aes with a key from DeriveKey over the composed passwords, generates an IV, writes the IV and then the CryptoStream output into a MemoryStream, and returns it as base64. The decrypt side splits the IV off the decoded bytes and runs TransformFinalBlock with decryptionKey. Encrypter does the same work, but its key is fixed through a private CreateAes that also builds the Aes, so the anonymization code cannot reuse it. That is why the copy exists.

I will split Encrypter so the AES work takes the key as a byte array, at internal visibility so it does not widen the public API. The public Encrypt(string) and Decrypt(string) keep their empty-string shortcut and pass in the module's Rfc2898 key. The anonymization methods keep calling DeriveKey, and keep the null check on decryptionKey with its InvalidOperationException, then hand off. Encrypter's decrypt moves from a CryptoStream to TransformFinalBlock, matching the anonymization code, and the wire format stays the same. Because the keyed overloads are internal, I still need to check that both classes build into one assembly, or that internals are visible between them.

Edge cases: the keyed encrypt has no empty check, so an empty or null value still becomes real cipher text, as it does now. A null or empty value passed to decrypt still reaches Convert.FromBase64String, which is unchanged. Tests should round-trip anonymized strings, including the empty one, and decrypt a value made by the old code. They should also check that the public Encrypter still returns "" for empty input and still round-trips, and that a wrong key throws.